The column-mapping code in the schema generation class is hard to read because its names say the wrong thing. A variable named for a table name holds a base column name. The set of seen columns is named as if it held tables. The method that quotes column names is called as if it quoted table names. Inside ColumnMapping, the provider name sits in a field named like an escaped parameter, so a comment has to warn readers about it. Please rename these so each name says what it holds. Behaviour and the public members of ColumnMapping must stay exactly as they are.

The loop over tableSchema.Columns builds the per-table column map. For each column it gets the FieldSchema and computes curTableKey from GetQualifiedTableName. It skips columns whose key is empty, such as computed or expression columns. It then dedupes on a ColumnKey made of base column, base table and base schema, quotes the base column name, wraps it in a ColumnMapping and files it under the table's TableKeyInfo, setting HasKey when the schema marks the column as a key. The logic is sound. The names are the problem: dbTableName is f.BaseColumnName, tableEscapedName is a quoted column, knownColumnTables holds column keys, tableSchemaProvider is a ColumnMapping, and tableSchemaRelation is a TableKeyInfo. Anyone reading the "no selected columns" check against knownColumnTables.Count would think it counts tables.

ColumnMapping has the same issue. parameterEscapedName stores the provider name that ProviderName returns. The comment in the constructor exists partly to say that the name is misleading. sqlParamMarker is the lazy cache behind Placeholder. I'm renaming these fields to providerName and placeholder so the old comment can shrink to a single line.

I'm renaming rather than restructuring, for example pulling the loop body into a helper or swapping Hashtable for a typed set. The aim is readability with zero behavioural risk. Changing collection types or splitting methods would mix a refactor into what should be a pure rename. The locals become baseColumnName, escapedColumnName, knownColumns, columnKey, columnMapping and tableInfo. The private EscapeDbTableName becomes EscapeColumnName. Its parameter was already called columnName and its summary already says it quotes a column, so only the method name was wrong. The body, which calls QuoteIdentifier and falls back to brackets, stays untouched.

The edge cases should carry over unchanged, and I need to confirm they do. The same base column selected under two aliases still produces one mapping, because ColumnKey is still built from the same three values. Columns with an empty curTableKey are still left out. An empty knownColumns still throws "There are no selected columns". keyFound and HasKey are still set only when columnMapping.Schema.IsKey. The public surface of ColumnMapping stays put: the ProviderName and Placeholder property names and the constructor signature are the same, so outside callers need no edits.

Other uses of EscapeDbTableName elsewhere in this file still need a check. Since the method is private, the compiler will flag every leftover call. Related parts of the project are getting the same treatment. DatabaseDialect.ResolvedNames fields become Caption, CaptionResId, Description and DescriptionResId. GetReferenceNames parameters are reordered by name to column, table, schema, which matches how the data source view already calls it. BuildParentTable parameters get names that match their real roles. The Access dialect override follows those signatures. Those are separate edits, but they come from the same motive, so they go together.

Tests should pin down that the generated statements are identical before and after. For a select that joins two tables, each table gets its own column list. A column aliased twice appears once. An expression column appears nowhere. A select with no base-table columns throws the same message. A missing key across all tables still fails. On ColumnMapping, a test should check that ProviderName returns the value passed to the constructor, and that Placeholder is computed once and then returned from its cache.